In ReserveTunnel, the loop that drains a leftover reply from the helper process puts the whole ReadLineAsync call, ConfigureAwait and the pattern test on one overlong line. Wrap it so it reads easily and fits the line-length convention, with behaviour unchanged.

The loop keeps reading lines from _helper.StandardOutput under the linked deadline token while _unfinishedReply is true. It sets _unfinishedReply to whether the line just read is non-null and non-empty. All of that sits on one statement that runs far past the width of the surrounding code. That makes the is { Length: > 0 } test easy to miss, and that test is what decides when the drain stops. I only want a line break. I will break before .ConfigureAwait(false) so the read call stays on the first line and the await target plus the pattern sit together on the continuation.

I could pull the read into a local variable or a helper. That would change the shape of the loop for no gain, and it risks subtly altering how null is handled. I leave the token use, the pattern and the final ReadLineAsync as they are. Nothing else needs to change, and existing tests of the timeout and drain paths should pass untouched.